The event hookup hard-codes the ID of the camera's event interface as a raw 16-byte array. Nobody can check it by eye, and it silently goes stale if the interface changes. The ID should come from the event interface itself, so the connection point lookup stays correct.

Right now Init builds the interface ID for FindConnectionPoint from a literal byte array passed to the Guid(byte[]) constructor. That constructor does not lay the bytes out in the usual text form of a GUID, so a reader can't easily compare the literal with the Guid attribute on the _DuEyeCamEvents interface. If the interop definitions are ever regenerated or the event interface changes, the literal won't follow. FindConnectionPoint would then fail to find a connection point and the sink would never be wired up.

I'll read the ID from typeof(_DuEyeCamEvents).GUID instead. It still goes into a local, because FindConnectionPoint takes the ID by ref. One thing to check first is that _DuEyeCamEvents carries an explicit Guid attribute. Without one, the runtime makes up an ID that the COM object won't recognise. The attribute's value must also match what the current byte array produces. A test should pin that the type's GUID equals the byte-array value, and that Init gets a non-null connection point back.